When several land parcels are selected and exported together, every parcel gets the reallocation data and the KNREAL number of the first selected object. Each parcel should instead carry its own reallocation rows and its own reallocation number, so the output matches each object's data.

Right now this block calls ALLReallocation.GetList(arrObjSel[0]). It also sets z.KNREAL from arrObjSel[0].zuVellenixlNumber whenever the first object's FileParent.flTargetCode is "12" or "60". The block probably runs once per object, with _Obj as the current one. So in a multi-object selection every record gets the first parcel's reallocations and number, and the target-code check is done on the wrong object. The cause is simply the hard-coded index. I replace arrObjSel[0] with _Obj in the GetList call, the target-code check and the KNREAL source. The "12"/"60" rule stays as it is.

Other export paths make the same mistake. Both obj in one and wk_1 in another should get the same fix so the formats agree. A test should select two parcels whose target codes and zuVellenixlNumber values differ. One should be "12" or "60" and the other not. It should then check that each output has its own reallocation rows, and that only the qualifying parcel gets KNREAL.